Two layout routines in the diagram generator are hard to read because of their local variable names. In the grid layout, the number of boxes per row is called `wide`, which sounds like a width in pixels rather than a count. In the packing routine, the list of free rectangles is called `free` and each entry `freebox`, which reads like an adjective and a placed box. I want names that say what each value is, with the comments kept in step, so the code can be reviewed and maintained more easily. The layout output must not change.

The grid routine takes the first box's `Width` and `Height`, works out how many boxes fit across `maxWidth` (at least 1, at most the box count), and stores that in `wide`. It then uses `wide` to compute the side margin `areaWidth`, the row count, the remainder in the last row, and the bound of the inner loop. The comment works through an example: 5 boxes of width 80 with `maxWidth` 300. I checked the numbers. 300 / 80 is 3, (300 − 240) / 2 is 30, the ceiling of 5 / 3 is 2, 5 % 3 is 2, and (300 − 160) / 2 is 70. The arithmetic is right. The only problem is that `wide` names a column count as if it were a dimension, and that is confusing right next to `width` and `areaWidth`.

The packing routine keeps a list `free` that starts with one strip of the computed `width` and a height of `int.MaxValue`. For each box it searches that list from the newest entry back. It places the box at the first free rectangle that fits, then does one of four things: removes the rectangle on an exact fit by swapping in the last entry, shrinks it from the top when the widths match, shrinks it from the left when the heights match, or makes a guillotine split that adds a right-hand strip and keeps the part below. Calling one entry `freebox` makes it easy to mix it up with `box`, the item being placed. The two names differ only by a prefix, and both are `Box` instances.

I am choosing `columns` for the per-row count, because that is what it is in a grid. I considered `perRow` and `cols`, but `columns` sits naturally beside `rows` and reads well in the loop condition `i < columns`. For the packing list I am choosing `freeAreas`, and `freeArea` for one entry. The word "area" already appears in the nearby names `areaWidth` and `totalArea`, and the plural/singular pair makes the list-versus-element relationship clear. I am not restructuring either routine or extracting helpers. The goal is readability with identical behaviour, and anything larger would make it harder to confirm that nothing changed.

The renamed code must keep exactly the semantics it has now. The packing loop mutates `freeArea.X`, `Y`, `Width` and `Height` in place and expects the entry in the list to reflect that. This probably relies on `Box` being a reference type. I am keeping that pattern as it is, so the rename neither copies the value nor changes whether the list sees the update. I also need to check that `columns`, `freeAreas` and `freeArea` do not clash with any other local, parameter or field in these methods. A clash could either fail to compile or silently bind to the wrong thing.

Beyond the code itself, the worked-example comment in the grid routine says "wide = 3" and has to say "columns = 3". The comments in the packing routine describe "free rectangle" and "strip" in prose rather than by variable name, so they still read correctly. Since nothing else in the project is meant to change, I still need to search for any other reference to these names in comments or documentation that describe these routines.

No behaviour changes, so the existing layout tests should pass untouched. If the grid routine has no test yet, I would pin its documented example: five boxes of width 80 with `maxWidth` 300 should give three columns, two rows, a margin of 30, and a last row starting at an x of 70 plus the offset. For the packing routine, a test covering an exact fit, a same-width fit, a same-height fit and a guillotine split, with the resulting coordinates asserted, would confirm that the renamed mutations still land on the right list entries.